Checking whether the Sage 50 API process is running sometimes fails because of unrelated processes that end while the check is in progress. The check, and its optional kill of that process, should depend only on processes named Sage50API, so other processes ending cannot break it.

Right now IsSageAPIRunning walks every process from Process.GetProcesses() and reads ProcessName on each one to compare it exactly and case-sensitively with "Sage50API". Any process on the machine that ends between the enumeration and that read can make the name lookup throw. So whether the Sage check succeeds depends on whatever else is starting and stopping at that moment. It is also wasteful to touch every process just to find one name.

I will enumerate with Process.GetProcessesByName("Sage50API"), so only matching processes are examined. I keep the exact ProcessName comparison inside the loop. The lookup by name may not match case the same way, and the inner test keeps the documented case-sensitive behaviour. The loop still exits at the first match, so isKillProcess ends at most one process, and I update the summary comment to say why only Sage50API processes are looked up. A Sage50API process that ends during the check itself is still a possible race that this does not address. A test should confirm that the function returns True when Sage50API is running and False when it is not, and that with isKillProcess it ends just one instance.